The persisted-data classes read and write their encrypted files using two shared utility fields whose names, m_stKokoro and m_stKokoroSupport, give no hint that they hold the Rijndael key and initialization vector. Anyone maintaining the encryption code has to trace the usage to learn this. The fields should have names that plainly say key and IV, used consistently wherever files are encrypted or decrypted.

In this file, the decrypt path builds a Rijndael instance with Rijndael.Create(). The encrypt path builds a RijndaelManaged instance. Both paths turn SB_CUtility.m_stKokoro and SB_CUtility.m_stKokoroSupport into ASCII bytes and pass them as the key and IV to CreateDecryptor and CreateEncryptor. The code works. The problem is only that the field names say nothing about their role, and the same pair is repeated in many sibling classes.

I am renaming the fields in SB_CUtility to m_stEncryptionKey and m_stEncryptionIV, and updating every caller. Where local variables carry the old names, such as bytesKokoro and bytesKokoroSupport, I am renaming them to bytesKey and bytesIV.

The string values must not change. A comment elsewhere warns that changing either string makes files written with the old values fail to decrypt. It also says the key must be 16, 24 or 32 bytes and the IV 16 bytes. So this is a rename only.

I am not wrapping the pair in a helper or unifying the Rijndael/RijndaelManaged mix. That would widen the change beyond naming.

The compiler will catch any caller I miss, because the old fields stop existing. A round-trip test is still worth having: a file written before the rename should decrypt afterwards, and a fresh write followed by a read should return the same content.